On the forging window's inlay page, tapping a locked gem hole while a puncher is in the bag does nothing, so the hole never opens. The hole should open and use up the puncher, and the page should then show it as open.

Today HandleInlayUnlockGemslot returns early when the bag holds a puncher. The same condition also returns when autoBuy is false. So the case where the player has a puncher falls through to nothing, and no hole operation is ever sent. I'll split the condition. With a puncher in hand, it sends SendStoneOperate using ITEM_STONE_OPERATE_HOLE for that slot and returns. Without one and without autoBuy, it still returns. The autoBuy path stays as it is. On the reply side, HandleItemStoneOperateRst sets GemID and cfg on the cell's slot but never marks it unlocked. A successful hole opening has to set UnLock to true, or the lock sprite stays shown. Setting it on every success is harmless for inlay and removal, because those slots are already open.

The test should start from the strengthen flow. It makes a puncher (item 133), closes the popup, and switches to the inlay tab. Then it taps the sword's second slot twice, because the first tap only shows the gem bag. It waits until the lock sprite is disabled and checks that the puncher count in the bag is zero.